Levels that contain gold tiles list gold as a goal. But gold pays its coins only once, so on a second play the collected tiles hold no gold. The goal can then never be met and the level cannot be finished. No level's goals should ask for gold, and replaying a level must leave every goal it shows achievable.

Today level 7 asks for gold: its GoldTile objective has a Qtde of 6, and the left bar shows a golden_tile-coin sprite. Collecting gold records tile keys such as "7_3_5" in Save.GoldCollected. When the level is opened again, those tiles probably come back without gold, so the gold count on the board drops below what the objective wants. Gold is really a one-time coin reward and not a goal. So the fix I'd choose is to stop levels from counting gold as an objective. Scaling the target down to the gold that remains would be the wrong way round, because a level could end up asking for zero or showing a goal that is already spent.

The level sweep in LevelTests should assert that B.Objectives.GoldTile.Qtde is 0 for every level. It sits beside the checks that goals are 1–4 and that moves are positive. Levels whose only goal was gold still need a look so they keep at least one objective. The special test should be renamed and should replay level 7 after collecting the gold. On that replay it should expect exactly 3 gold tiles left on the board, none at [4,5], and no golden_tile in the left bar.